The barcode options form in the Bytescout.BarCode namespace is hard to read and maintain because several private members have short names that say nothing: sv, sw, ta, sy, sz and ss. These include the DPI combo box handlers, the guard in UpdatePreview, the calls around symbology selection, and the call that loads stored settings for the current symbology. Anyone debugging preview refreshes or resolution handling has to trace each one to learn what it does. The members should have names that describe their purpose. Behaviour, event wiring and preview timing must stay exactly as they are.

Right now the form wires dpiComboBox.SelectedIndexChanged to sv and dpiComboBox.Validated to sw. It subscribes them in one block near line 174 and unsubscribes them in a matching block near line 54. UpdatePreview returns early when this.ta() is true. OnSymbologySelected calls this.sy() before it sets currentSymbology from the selected SymbologyItem, and calls this.sz() in the finally block. That reads as a suspend/resume pair so the preview does not redraw in the middle of the update. Later, this.ss(currentSymbology, ref mprops, ref other) fills MainProperties and SymbologyOptions, and the results go into MainProps and ExtraProps for the current symbology.

Nothing is broken at run time. The problem is that the names hide what each member is for. Judging by the call sites, I plan these renames: sv to OnResolutionChanged, sw to OnResolutionValidated, ta to IsPreviewSuspended, sy to SuspendPreview, sz to ResumePreview, and ss to LoadSymbologySettings. This matches the existing naming in the file, such as OnCaptionAlignmentChanged and OnMarginsCheckedChanged. I could add wrapper methods with good names and leave the old ones, but that keeps two names for the same thing. A straight rename is cleaner. I am not changing any method bodies, so the semantics stay the same.

The declarations of these six members are elsewhere in the file, and no other file changes alongside this one. I need to rename the definitions too, and search the whole project for any other callers, including the designer file and any partial class, so nothing still points at the old names. The subscribe and unsubscribe blocks must use the same delegate targets, or the -= will quietly fail to detach the handler. The suspend and resume calls around the symbology change must stay balanced, with ResumePreview inside the finally block.

The main check is that the project builds. After that, a UI check should confirm three things. Changing the DPI selection, or validating a typed DPI value, still updates the preview. Selecting a symbology does not trigger an intermediate preview while the state is being changed, and the preview refreshes once the selection is done. Reloading a symbology's settings brings back the stored main and extra properties.